The pawn pledge form passes the loan type to the stored procedures as a bare number, 12, both when it saves a pledge and when it looks one up by entry number. The working capital form does the same with 11. Nobody can tell from the code what these numbers mean, and they can drift out of step between forms. The loan type should instead come from one named, shared definition.

In this form the save command (cmdW) sets @pTypeId to the literal 12. The lookup through get_PledgeMasterDetails_entryNo also passes 12, and the working capital form passes 11 for the same parameter. These literals carry the loan type, but nothing ties them to a meaning. If a mistyped value slips into one call, the save and the lookup could quietly use different types, and pledges would go missing on reload. I want every form to read the type from the loan type enumeration in DbModule and use PAWN here. The other form would use WORKING_CAPITAL. That is better than a const field in each form, because a per-form constant would still scatter the numbers.

The parameter is SqlDbType.SmallInt, and I cast the enum member to int when I assign it. That matches how the literal went in before. The enum members probably have to keep their current values, PAWN as 12 and WORKING_CAPITAL as 11, because the stored procedures and existing rows expect those numbers, so I need to check that DbModule defines them that way. Other forms or reports may also pass type ids as literals, and they still need a look. A test should save a pawn pledge and then load it back by entry number, and confirm that the record is found and its type is still 12.